The helper class that writes DrawingML for pictures, shapes and charts is named NullProcessor. That name says nothing about what the class does, and it implies a no-op, which misleads anyone reading the xlsx save path. Give it a name that reflects its role as a DrawingML writer, so the image and shape output code is easier to follow and maintain, without changing what gets written.

NullProcessor is the worker that turns shapes into DrawingML. It is instantiated with a writer, the Excel file and the workbook, and it holds the relationship id setup for drawings. Its static helpers map image types to extensions (VisitImport), build image part names and paths (Deactivate, RunRedo, LoadDefault), and build a drawing path from a drawing id (HasWildcards). A name that suggests a null object hides all of this. I am renaming the type to TDrawingMLWriter. A wrapper or alias would leave two names for one thing, so a straight rename is better. Behaviour stays exactly the same: every call keeps its arguments and its position.

In this file the rename touches two static calls. One is HasWildcards on the drawing id inside the vfd93903… branch. The other is VisitImport, which feeds the picture source set through the n3f809ea… field. Other files also need updating: the field declaration and its construction, the geometry and chart writers that use new NullProcessor(...), and every static call site. I still need to check the whole project for leftover references, including reflection or strings that might name the class. The existing save round-trip tests should still pass and produce the same image part names and extensions as before.